The extract feature has no automated coverage. Two paths need tests: turning a leader guide into a participant guide, and extracting from a participant guide. Today a regression could drop the module or lesson headings, leak blocks the user did not tick, leave a stale Training at a Glance row, or leave working bookmarks in the source guide, and nobody would notice until a trainer did. I want tests for both paths. They should also show that the dialog refuses to run with nothing ticked, and that a participant guide's purpose block is carried across even though nobody ticks it.

The extract tests class has only its existing helper-based tests. Nothing runs the two ribbon commands, ClkExtractLGtoPG and ClkExtractGuide, through frmExtract. The sync/convert tests already use a pattern for dialog-driven commands: register a WhenShown handler, click OK with nothing ticked to capture MsgText, then tick and proceed. I'll follow the same pattern so the extract tests read like their neighbours.

Each fixture needs to be a realistic guide with three parts: a cover section with an LGP Program Name paragraph, a section holding a table bookmarked TrainingAtAGlance, and a module section with a module name, a lesson name and some blocks. The Training at a Glance table gets a header row and a deliberately stale row with "9:99" and "Old". That lets the test prove the table is rebuilt and not copied. One Guide(blocks) function builds this, so both tests share the skeleton and differ only in the blocks they pass and the document variables they set.

Driving the dialog is the awkward part. Ticking happens synchronously in the shown handler. The OK and Cancel clicks, though, are posted with BeginInvoke, so the dialog finishes loading before it is dismissed. I click Cancel right after OK to make sure the modal closes either way. RunExtract bundles this. Items are found by their display name ("Key Points") via IndexOf. If the label changes, the index comes back -1 and the test fails loudly, which I'd rather have than a silent pass.

For the leader-to-participant test, the active document afterwards must be a new document, not the leader guide itself. It must carry PGProDoc = 1 and keep the module and lesson paragraphs. Its table cells must include a zLGPIconKeyPoints-styled cell and an "LGP Text|Point" cell. Nothing may mention "Question" (the unticked QA block) or "Old". Row 2, cell 2 of the Training at a Glance table must read "Module A". The source must also hold no bookmark containing "LGProExtract". I expect the command marks the source temporarily while it works, and the test checks that no such leftover remains. To read results I add TableCells, which gives the style and text of each cell with the cell-end characters trimmed, and Marks, which joins the bookmark names. Both run through host.OnUi because Word COM calls belong on the UI thread.

The second test starts from a participant guide with a zLGPExtractPurpose block, Key Points and QA. The handler first presses OK with nothing ticked and records MsgText, which must equal "Nothing is selected.". It then ticks Key Points and proceeds. The result must contain a cell ending in "|Why" even though purpose was never ticked. It must contain the point, must not contain the question, and must keep PGProDoc = 1.

In the sync/convert tests, noTick and same are declared without initialisers and assigned inside a lambda. That probably draws an unassigned-variable warning, so I'll initialise both to Nothing there. In my new test I'll declare noTick as Nothing from the start, so the same warning doesn't appear.